When the TIC stepper node sets a velocity, it builds its command-line arguments with the short option "-v". This is ambiguous and can be misread by the command-line tool. The velocity command should use the tool's explicit long-form velocity option. That way the target velocity is reliably applied, and it matches the long-form options used for the other commands.

Right now the velocity branch joins the prefix stored in __slot_CsB2xgJgXt3LINn8diUkhM with the string form of Velocity_In, then assigns the result to Arguments. That prefix is initialised to "-v ". Every other command built here already uses long options, such as "--deenergize --pause-on-error" and "--resume --pause-on-error --position ". The short "-v" is the odd one out. Depending on the tool's option parsing, it could mean something other than velocity, such as verbose or version. The fix is to make the prefix "--velocity ". I am not changing the concatenation logic. The trailing space in the prefix has to stay, because the number is appended directly after it.

The nearby comment gives the example "-v 3", so I am updating it to "--velocity 3" to keep it accurate. The argument assembly doesn't change. A test should check that a velocity input of 3 produces Arguments of exactly "--velocity 3", including negative values. I still need to check whether any other place builds a velocity argument with "-v".